In the generated PowerShell completion script, pressing Tab after a space completes against the wrong previous word, so value completion after an option like `--from` never triggers. Completion should recognise the word just typed before the space, as the script's own comments assume.

The script splits `$commandAst.ToString()` on whitespace and takes `$tokens[-2]` as the previous argument when there are at least three tokens. The comment assumes that a trailing space leaves an empty last token. But the command AST's text probably doesn't include the trailing whitespace after the cursor. Then the last token is the word just typed, and index -2 points one word too far back. For `tool --from ` the split yields only two tokens, so `$prev` falls back to `''` and the default branch offers commands and global flags instead of values for `--from`.

Trimming or re-parsing the AST would be heavier. `$wordToComplete` already tells me whether the cursor sits on an empty word, so I append an empty token exactly in that case. Index -2 then means the same thing whether or not there is a partial word, and I keep the comment in line with the new behaviour. With just `tool ` there are two tokens, so `$prev` stays empty and commands are still offered. A test should assert that the generated script contains this guard. Ideally it should also check that completing after `--from ` treats `--from` as the previous word.